Grid column widths in this page's layout are built by creating a GridLengthTypeConverter and parsing the strings "Auto" and "*" each time. That is noisy and does runtime string parsing for fixed values. The columns should declare their widths directly, keeping the same two auto columns and one star column.

Right now the grid's ColumnDefinitions use the string converter three times: two columns parse "Auto" and the third parses "*", each cast back to GridLength. It works, but every page build allocates three converters and parses three strings to get what are constant values. The intent is clearer if the code names those values. GridLength.Auto and GridLength.Star already exist, so I'll assign them directly. That gives two auto-sized columns and one star column filling the rest, which should be the same layout as the parsed strings.

The sibling layout that builds a two-column menu grid has the same converter pattern, and I'll change it the same way so the files stay consistent. I'm leaving RowSpacing and the Children untouched. A test or visual check should pin the column widths: the first two are Auto and the third is Star with value 1, exactly what "*" parsed to before.